When program code fills the meisai custom-input row (quantity, unit price, design quantity, denominator unit count, bugakari, list price, base unit price, and their calculation formulas), every caller has to remember two things. It must first raise the matching EventCancelFlg so the input handler ignores the change. It must also format the number itself. Callers get this wrong or do it inconsistently. We want one dependable way to put a value into the view model: formatted to a given number of decimals when one is given, left as-is otherwise, and never treated as user input.

Today VmCustomInputMeisai holds each editable value as a string-backed property: Suryo, Tanka, SekeiSuryo, BunboTaniSu, Bugakari, Teika and KijunTanka, plus a Keisanshiki string for most of them. Each value has a boolean EventCancelFlg beside it. Every setter raises OnPropertyChanged. The flag is how a listener tells a program-made change from a typed one. The class itself offers nothing that sets the flag and the value together, so each caller has to do both in the right order. Each caller also has to turn a decimal and a decimal-digit count into display text. I expect that pairing is scattered and easy to miss, and missing the flag probably sends a programmatic value back through input processing.

I plan to add a small set of setter methods, one per value. Each raises the cancel flag and then assigns the property, so the flag is already true by the time PropertyChanged fires. Numeric values go through one private static FormatValue helper:
- A null decimal gives null.
- When a digit count is present, it uses the "N" format with that many decimals.
- With no digit count, it uses plain ToString.

Suryo, Tanka, SekeiSuryo and BunboTaniSu take a digit count, because their decimals vary. Bugakari, Teika and KijunTanka pass null and keep their own precision. The Keisanshiki setters take a string unchanged. Bugakari's flag property has an unusual lowercase "k" (BugakarikeisanshikiEventCancelFlg), and the bugakari formula setter has to use that name exactly. I also want SetTankaByDetail, which reads MEISAI_TN and MEISAI_TN_SHOSU_KETA from a UdtIOMeisaiDetail. Setting the unit price from a detail is the common case.

I could instead put the flag logic inside the property setters, for example with an internal "programmatic" mode. That would change how the existing properties behave for the data-binding path, and the UI relies on them exactly as they are. Explicit methods leave binding untouched, and callers opt in by name. The flag stays set after the call. Clearing it appears to be the input handler's job, and I won't change that contract.

Some edge cases need care:
- "N" formatting adds group separators and follows the current culture. A test comparing against a literal would be fragile, so it should compare against the same ToString("N2") call.
- A null value still raises the flag and clears the text. I think that is right: clearing a cell from code should not count as input either.
- SetTankaByDetail does not guard against a null detail, so callers must pass a real detail.

VmCustomInputUchiwake has the same pattern for Suryo and Tanka and their formulas. It should get the same setters and its own copy of FormatValue, so both rows behave the same way. While I'm in these classes, and in VmRowAttribute, I'll sort the backing fields alphabetically. That is cosmetic. The many call sites elsewhere that set the flag and the value by hand still need a look, so they can move to the new methods over time.

A test should build a VmCustomInputMeisai and subscribe to PropertyChanged, then call SetSuryo(1234.5m, 2). It should assert three things: Suryo equals 1234.5m.ToString("N2"), SuryoEventCancelFlg is true, and a "Suryo" change notification fired, so bound views still refresh. Further checks are worth adding: a null value gives null text, and a null digit count gives the plain ToString form.